A room block (SalaBloco) has nowhere to store which access-control local it belongs to. An operator who edits a block and picks a local on its record screen has the choice lost: it is not kept on the block and is not there when the block is read back. Blocks should remember their access local across save and reload. The school tests should cover this from the blocks list, through the record, to what the database holds afterwards.

Today the SalaBloco data class holds ExternalID, Nome, PC, USR and deleted, and its FillProperties and FillTypes lists match that set. There is no field for an access local, so nothing a block's record screen offers for one can be saved. I am adding refAcessoLocal as a long. That means reading it from the data reader, appending it to the insert parameters, and adding "refAcessoLocal" with typeof(long) to the property and type lists at matching positions so the two stay aligned. The database column itself and the ivBlocos combo wiring still need a look, because the test relies on both.

In the existing school test that opens lvSalas and lvBlocos, I extend the block case rather than write a separate one, since the block and its rooms are already created and cleaned up there. I insert a fresh AcessoLocal with a unique name from Novo. Then I use the Ecras helpers from QuabeLor.Tests.Forms to run lvBlocos().Edit(bloco). Inside ivBlocos the test sets the cbLocal combo's SelectedValue to that local's ID and clicks btnOk.

For the assertion I load a new SalaBloco from the database by ID and check that refAcessoLocal equals the local's ID. Reading from the database, and not from the in-memory object, proves the save reached storage. The local must be purged along with dentro, fora and the block so the test leaves no rows behind. If the combo's value binding does not map to the local's ID, this test should catch it.